The debug form does not build. Three strings it uses (the depth attribute name passed to the hole-file reader, the default name of the imported ring set, and the Aegis caption on the DXF merge prompt) are looked up on the main resource class, but they now live in the UI_Strings resource set. The debug import tools have to compile again and show the same text they did before. The wording and the behaviour should not change.

DebugForm reads str_Depth, str_RingSet and str_Aegis straight off My.Resources. In one place it sets the StringReader's PerStringAttributes, which fixes index 2 as the charge bottom depth. It also uses them to name the new RingSet built from the imported holes, and as the MessageBox caption for the merge query. Other code in this effort already qualifies these kinds of strings through My.Resources.UI_Strings. Examples are the ReportEditor gallery labels and the PlaneNode command names, the latter of which used to be bare imported names. So these three keys have probably moved into UI_Strings, and the old lookups no longer resolve.

The fix is to point just those three references at My.Resources.UI_Strings. I leave str_RingSetSuffix, str_RingSetLayer, str_HoleDiameter, str_Segment and str_DebugDxfDoMergeQuery where they are, because they still seem to live on the main resource class. I still need to check each of them against the generated designer classes rather than assume. I qualify each call site instead of adding an Imports or a local alias. That matches how the neighbouring files do it, and it keeps it obvious which resource set each string comes from. Elsewhere Main uses a Global.Aegis prefix, but that is probably a namespace clash local to that class, and nothing here needs it.

The order of the attributes array must stay as it is, because the reads below it depend on those positions. A test should check that the form compiles. It should also check that the depth attribute text matches what the hole files expect, because a changed value would silently break parsing. Last, the imported ring set and the merge prompt should still show the expected names.